The UI tests for AI diplomacy do not cover a counter-offer that flips who the proposer is. Today, when the computer offers a defensive alliance and the player counters it without changing anything, nothing checks that both sides end up allied. The alliance has to bind each player to the other once the counter is accepted. We need a regression test so that a one-sided alliance, or no alliance at all, cannot slip through unnoticed.

The existing test just above drives the AI thread with SendFromTheAiThread and clicks Counter. It then checks that the response is a Counter, that the human is the counter-offer's proposer, and that Previous points to the original negotiation. It never follows the flow through Propose and Tick, and it never checks how the agreement affects relations. After a counter, the item built as NegotiationDefensiveAlliance(ai, human, ...) is given by the counter's listener rather than its proposer. If resolution only records the alliance from one side's point of view, that asymmetry would go unseen. I am not changing the production code here, only adding coverage.

I'll write a new test that picks a known AI not at war with the human. It builds a Negotiation from the AI with a defensive alliance over GeneralRules.LongAgreementTerm, which needs the Rules namespace imported. The test runs it from the AI thread and clicks Counter, Propose and Tick. It asserts that the thread joins within 5000 ms, so the UI round trip finishes rather than hanging. It then asserts IsAlliedDefensively in both directions, human→ai and ai→human, which is the property that matters. I deliberately don't assert on the Response contents, since the earlier test already covers those.